When fixed-to-free baselines are computed across several observation sessions, the fixed point's files and the free point's files can come from different sessions. This happens whenever one of the two points also appears in an earlier session that lacks the other. In that case the two observation files share no epochs and the baseline cannot be solved. Both points' files should come from a single session that observed them together, so the baseline gets a fixed solution.

Today `RunFixedToFreeBaselinesAsync` looks up the fixed point with `FindObs`/`FindNav`. These walk `rawDirs` in order and return the first `project/<point>/rover.obs` (or `.nav`) that exists, taking no account of the other point. The free point's `freeObs`/`freeNav` are chosen separately. Take F1 in raw1 and raw2 with K1 only in raw2: the free file is probably taken from raw1 while the fixed file comes from raw2. rnx2rtkp then gets rover and base files from different sessions with no common epochs. I will add an optional `withPoint` parameter to both finders, so a directory counts only if `withPoint/rover.obs` also exists in it. For each pair I look up the fixed point with the free point as partner, and the other way round. That session-specific free obs then drives both the rnx2rtkp arguments and the output directory. I do not filter `rawDirs` up front, because the finders already encode the order-based priority and other callers still want the plain first match. If no shared session has a nav file for the free point, I fall back to the existing `freeNav`.

The output folder now hangs off the session that was actually used, so the .pos lands under `raw2/project/...`. The test should build two raw sessions, raw1 with F1 and X1 and raw2 with K1 and F1, and run K1→F1. It should check that the `K1→F1` pos path contains `raw2/project` and that at least one non-header line has Q=1 in the sixth column.